The RaVpn profile service in the Kes UI, along with the settings and dashboard view models around it, no longer matches the names the platform and native-interop layers now use for profiles, task request states, profile states, delay flags, system errors and connection states. Because of this the UI layer cannot be built against the current platform. The service needs to work with the current platform again and keep its behaviour. It should still start, stop and track the RaVpn protection profile, record the last error, and refresh the profile id only while the profile is running.

The service builds `CurrentProfileNativeName` from the `ProfileName` enum and parses it straight back, so both values always describe the same profile. `Start` sets `ProfileState` to `ProfileState.Unknown` so the next update raises `StateChanged`, then goes through `RequestStateChange`. That method calls `_taskManager.TrySetProfileState` with a no-delay flag, converts the returned code through `SystemErrorConverter.TryConvert`, and falls back to a default `SystemError` when conversion fails. The profile-update handler copies `profile.id` only while the state is the running one. The problem is that the members it uses (`ProfileName.RaVpn`, `TaskRequestState.Start`, `ProfileState.TrwsRunning`, `DelayFlags.NoDelay`, `SystemError.Unknown`) probably no longer match the platform's current enums, which are `RaVpnProtection`, `Run`, `Running`, `None` and `UndefinedError`.

I'll map each old member to its current counterpart and leave the logic alone. I won't add aliases or cast raw numbers, because that would hide a real mismatch. I still need to confirm that each new member has the meaning the old one had. In particular, `DelayFlags.None` must still mean an immediate request, and `UndefinedError` must be the right fallback for codes that can't be converted. `Stop` probably needs a similar check on its request state.

The same rename work is needed in related code. The settings view model should reset other nodes to `ConnectionState.Disconnected`, build the manual-connection interaction object with the new parameter names, and compare against `NetworkAddressValidationError.Ok`. The dashboard should compare against `ConnectionState.Connected`. Tests should confirm that `Start` requests `Run` with no delay, that `Id` changes only in `Running`, that unconvertible codes become `UndefinedError`, and that the profile name round-trips.